The file-size formatting in the report listing declares a throwaway local `long l` in each of its three branches just to call `ToString("D")` on it. The code should read more simply, producing the same "B", "KB" and "MB" strings with less clutter.

When building `sLength` for each `rfile`, the code picks a unit from `rfile.Length`. Below 1024 it uses bytes, below 1024 * 1024 it uses whole kilobytes, and otherwise whole megabytes. In every branch it first copies the value, or the integer-divided value, into a local `l` and only then formats it with "D". Those locals add nothing. `rfile.Length` is probably already a `long`, and integer division keeps it one, so calling `ToString("D")` directly on the expression gives the same text. I'm keeping the thresholds, the truncating division and the unit suffixes exactly as they are. I'm also not switching to a helper or a different format string, because that would go beyond a tidy-up.

I should still confirm that `Length` really is an integral type. If it is, output stays identical. A test should check sizes at 1023, 1024, 1048575 and 1048576 bytes. It should also check that KB and MB values are truncated rather than rounded.